In the sale detail window, the main window's keyboard shortcuts cannot act on the sale lines. The delete shortcut should remove the focused line, and F6 should add one more unit of the focused line's batch. Cashiers should not need the mouse for these common edits.

DeleteSaleItem is private today, so the main window's key handler cannot reach it. The handler still calls RequestDeletingFromSaleAndDeleteIfValid, which I want to replace with a direct call. I'll make DeleteSaleItem internal. That is enough, because the main window lives in the same assembly, so nothing wider is needed. For F6 there is no entry point at all. I'll add an internal method that reads the focused row from gridView1 and calls _viewModel.AddItemQuantity with its BatchId, then reloads. After that it does the same two notifications as delete: PubSub.BatchChanged, so the stock views update, and InvokeOnViewLoadSaleItems with the new items.

The edge case is an empty grid. With no focused row, GetFocusedRow gives null, so the method must return early and not dereference it. Unlike delete, the focused row handle does not move, since no row goes away. Probably the focus survives the reload, but I should check that. The main window's F6 branch still needs to call the new method on the active SaleDetailForm. A test should check that the focused line's quantity goes up by one, that the batch-changed event fires for that batch, and that an empty sale does nothing.